Right-clicking a tab in the markets tab control and choosing Close from its context menu can misbehave or throw afterwards, because the tab loop carries on after the page is gone. A right click should open only the clicked tab's menu and then stop.

Today OnMouseUp handles a right click by walking every index from 0 to TabCount - 1. For each tab whose GetTabRect contains the click point and whose page has a ContextMenu, it calls ContextMenu.Show. Show blocks until the menu closes. If the user picked Close, that page has been removed by the time Show returns, but the loop still runs. Its upper bound was fixed from the old TabCount, so TabPages(i) and GetTabRect(i) may now point at a shifted page or past the end.

The simplest fix is to return as soon as the matching tab's menu has been shown. Only one tab can hold the click point, so nothing is lost by stopping. Looping downward or re-reading TabCount each pass would still scan tabs needlessly. A test should right-click the last tab, choose Close, and check that no exception is raised and no second menu opens.